In the type I drag-and-drop question, the correct-answer count in the question log is inflated. Every check adds the number of targeted draggables instead of one, so a single correct placement is recorded several times. Each check should add exactly one, so the logged statistics reflect actual correct placements.

In TypeIManager's check routine, questionlog.corrects is incremented inside the loop over elements. It goes up once for each draggable that has a DropableObject, and the comment above that branch says so. That loop exists to compute totalnumber and correctAnsweredElement for completion, so tying the log counter to it makes every check add the full count of targeted draggables. A question with several targets therefore reports several corrects per placement. The check runs after one correct placement, so the intended increment is exactly one.

I'll move the increment out of the loop, put it before the loop starts, and rewrite the comment to say that each check accounts for one correct placement. Completion counting stays as it is. Counting only elements that are currently isOnSecondPos would still over-count on later checks, so that is not the fix. Callers that invoke the check after something other than a correct placement probably need a look. A test should confirm that one check adds exactly one to corrects no matter how many targeted draggables exist. The type B matching logic is also being changed separately so that pairs score from either side.